When a keystroke assignment is replaced or deleted, the old binding is not removed if the keystroke text in the list has surrounding whitespace. This leaves stale key mappings in the default keymap. Removing a keystroke should clear it whatever spacing the list contains.

In both places that walk `sKeystrokeList`, the code trims each entry before checking `StartsWith(sUserTool)`. In the first place it also trims before calling `AssignKey`. But it passes the untrimmed string to `DefKeymap.RemoveKey`. Since the key is assigned under the trimmed name, a list entry like " Ctrl+T" probably does not match anything in `RemoveKey`. The old binding then stays in place. In the replace path, that means a leftover mapping next to the new one. In the delete path, the key is simply never removed.

The simplest consistent fix is to pass the trimmed value to `RemoveKey` in both places, matching what `AssignKey` and the user-tool check already use. I could instead trim the whole list once when it is built. That would touch how the list is split, which still needs a look, so I keep the change local. A test should use a keystroke list with spaces after the separators. It should then check that removing or reassigning such a key leaves no entry under the old name.